In the monitor history view, a failed data fetch goes unnoticed. The view stays in its loading state indefinitely and the user gets no hint that anything went wrong. The loading state should end, the error message should be shown, and the previously loaded entries should stay visible.

Right now the fetch runs on a new background thread inside a try block. On success it dispatches to the UI thread to swap in the results and set IsLoading to false. The catch is bare and empty. So any exception skips that dispatch: IsLoading is never reset, and nothing is reported. The existing comment even describes this. The old elements do survive, because the collection is only replaced on success.

I'll catch the exception as a variable. Then, through Dispatcher.Invoke at Background priority (the same pattern the success path already uses), I'll clear IsLoading and show ex.Message in a MessageBox. I'm marshalling to the UI thread instead of touching IsLoading from the worker, because it is probably bound to the UI, and the MessageBox can be shown in the same dispatch. I'll leave the elements untouched on failure and update the comment to match. A test should force the fetch to throw, then check that IsLoading returns to false, the prior elements remain, and the message is surfaced.